The MifarePCSCReader class misbehaves in several ways. A reader object that never opened can be garbage-collected and its finalizer shuts down the shared card terminal manager while another reader still depends on it. A failed Open leaves card insert/remove handlers attached, so they pile up across retries. Read, write and authenticate calls made while the reader is in an error state return 0, which looks like success. The reader should leave shared state alone unless it started it, clean up after a failed Open, and report the actual error code.

The finalizer calls Close unconditionally. Close shuts down the CardTerminalManager singleton, and that singleton is shared by every reader instance. A reader that never opened, or whose Open failed, should not touch it. I will guard the finalizer with _ReaderStarted so only a reader that actually started the manager closes it. I am changing only the finalizer. Other callers of Close are unchanged.

In Open, the CardInsertedEvent and CardRemovedEvent handlers are attached before startup. When bStartOk is false, iRet becomes -1 but the handlers stay attached while _ReaderStarted stays false. The next Open then attaches them again, and events from the shared manager reach a failed instance. On the failure path I will detach both handlers right away. That keeps attach and detach paired inside the same branch. The alternative is a "remove before add" step at the top, which is what the serial readers do. Here the failure branch is the natural place, because it is the one state where the instance must not hold handlers.

The four card operations check _ErrorState first and return iRet, which is still 0 at that point. A caller cannot tell that from success. These methods will return (int)_ErrorState instead, so the state-based error code, for example AUTH_ERROR, reaches the caller.

The test should cover three things. First, open a second reader that fails on "NoSuchReader", then open a good one and insert a card. The failed reader must not report CardInReader. Second, after a failed authentication, Read should return AUTH_ERROR rather than 0. Third, the finalizer change is hard to test directly, but a failed-then-closed reader should not break the working one.